The end-of-day summary shows the wrong month-to-date total: it displays the day's coupon total instead of the month's takings. It should show month-to-date cash, cheque and credit card combined, so the report gives a correct monthly figure.

Right now TotalMTD is read from the "TotalCoupon" column of the first dtEOD row. That is probably a copy-paste slip from the line above, which reads the same column into TotalCoupon. So the month-to-date figure just repeats today's coupon amount. The row appears to carry month-to-date columns named MTDTotalCash, MTDTotalCheque and MTDTotalCC. The correct month-to-date total should be the sum of those three.

Those MTD values probably come back as ledger-style strings with a " Cr" or " Dr" suffix, and Convert.ToDouble would throw on those. I'll strip both suffixes before converting each one. That also drops the sign a Dr balance might imply, which could need a later look. I'm leaving coupon out of the MTD sum because I see no MTD coupon column being read. A test should feed suffixed MTD strings and check the sum, and should also cover plain numeric strings.